Setting SkipSettingsRefresh on the H2 grain gage has no effect. Settings are still persisted whenever OverrideSettings reaches its final step. A caller that asks to skip the settings refresh should get no persist, and that should be covered by a test.

Right now OverrideSettings resets all the skip flags (SkipSettingsRefresh, SkipFirmwareValidation, SkipInitialization, SkipModuleValidation) and only afterwards checks !SkipSettingsRefresh before calling PersistSettings. The flag has just been set to false, so the check always passes and PersistSettings always runs. The existing comment even says so. SkipInitialization already gets the right treatment: it is copied into a local before the reset so its value survives. I'll do the same for SkipSettingsRefresh, capturing it in a local before the reset and testing the local. That keeps the reset order and the one-shot, cleared-after-use behaviour as they are. Moving the reset below the persist check would also work, but it splits up the flag-clearing block for no gain.

For the test, I'll subclass H2GrainGage, override PersistSettings so it only counts calls, set SkipSettingsRefresh and SkipModuleValidation, call OverrideSettings, and assert the count is zero. I should also confirm that nothing else relies on the old always-persist behaviour.